The method that reports a printer's hard margins and page extents is hard to follow because its local variable names do not match what they hold. The variable called physicalOffsetX actually holds the horizontal resolution in pixels. The resolution variables hold sizes in inches. A comment claims hundredths of a millimetre where the value is really pixels per inch. I want the method to read correctly, so that maintainers can check the margin math, while producing exactly the same numbers for callers of FormatRange.

Print_GetHardMargins queries GetDeviceCaps with indices 112 and 113, 8 and 10, and 4 and 6. The code stores 112 and 113 in X and Y, and these are the physical printable offsets. It stores 8 in physicalOffsetX, and 8 is really the printable width in pixels. It divides 4 and 6 by 25.4 into resX and resY, which turns millimetres into inches. So HmmPerPixX is pixels divided by inches, which is pixels per inch, not hundredths of a millimetre per pixel. left and top come out as the offset in inches times 100, so the results are in hundredths of an inch. The arithmetic is right; only the names and the comment mislead.

I intend to rename without changing any expression. The offsets move into physicalOffsetX and physicalOffsetY. Indices 8 and 10 go into printableWidthPixels and printableHeightPixels. The converted sizes become printableWidthInches and printableHeightInches. The ratio becomes pixelsPerInchX. The wrong comment goes away rather than being corrected, since the new name already says what the value is. The old X, Y, resX, resY and HmmPerPixX are not reused. I could rewrite the formulas into a form that is simpler but equal in exact math. I avoid that because float rounding could then shift the margins slightly. The order of operations stays exactly as it is. top is still divided by the horizontal pixels-per-inch figure, as it is today. Whether that is correct needs a separate look and is outside this rename. The method signature and ref parameters do not change, so callers need nothing.

A test should fix the outputs for a given set of device capabilities, using a stubbed or known printer DC. left should equal offsetX divided by (HORZRES / (HORZSIZE / 25.4)), times 100. right should equal left plus HORZSIZE / 25.4 times 100, and bottom should follow the same pattern. The results should be bit-identical to the current behaviour.